The Main program declares its DALI function blocks but never creates them, and it has no cycle body. The resource's cyclic task therefore has nothing to run. Each cycle, Main should read the AXL DALI module's input area for the selected channel, run the group on/off and dimming blocks against the shared mailbox, and write the server's output word into the module's output area. A cold start should then run cycles, and a warm start should keep the same program instance and its retained data. Without this, the program cannot drive any DALI hardware.

Today Main holds the function blocks DALI_OnOffGroup, DALI_State, DALI_DimGroup, AXL_DALI_InputPD, AXL_DALI_OutputPD and DALI_Server as plain fields with no initializer, so they are null. It has __Init and an rctor-style method that already calls DALI_Server.rctor(). That call probably fails on a null field. There is no __Process, so the resource's Cycle has nothing to call and the blocks never run.

I will give every function-block field an initializer at its declaration, so each block exists as soon as Main exists. I could allocate them inside __Init or rctor instead. That would tie the blocks' existence to one particular start path, and a warm start, which only calls __RInit, could reach a block that was never allocated. With declaration initializers, the instance that warm start keeps is the same one with the same blocks.

Next comes __Process(__CSS a). The input block takes its channel and the module's input area by value, copied from STD_RES.arrInputPD, and then runs. The group blocks and the output block hold pointers: udtDaliMailbox points at Main's own udtDaliMailBox, and AXL_DALI_OutputPD.arrOutputPD points at the static output area. Both targets live on the managed heap, so I pin them with fixed for the whole span in which those blocks run. Each pointer is valid only inside that scope. Inside it, DALI_OnOffGroup gets xOn, xOff and bGroupAddress, DALI_DimGroup gets xDimUp, xDimDown and the same bGroupAddress, and both run against the same mailbox. Last, AXL_DALI_OutputPD gets iChannel and DALI_Server.dwOutputPD and writes into the output area. The input read sits outside the fixed block because it needs no pointer.

Other parts have to match. AXL_DALI_InputPD needs its own __Process. It should read four bytes, most significant first: bytes 0 to 3 for channel 1 and bytes 4 to 7 for channel 2. For any other channel it should set xError and leave dwInputPD unchanged. The resource also needs ColdStart, WarmStart and Cycle, plus the task period, so that a host can drive Main. The other blocks' __Process signatures and pointer field types still need a check to make sure they accept what I pass.

Tests should pin down several things. A cold start followed by a few cycles should advance the PLC clock by the task period each cycle. A warm start should keep the same Main instance, a changed iChannel and the server's retained data. A cold start should reset both. For the input path, filling the input area with distinct bytes should give 0x11223344 on channel 1 and 0x55667788 on channel 2 with no error. Channel 0 should set xError and leave the last word in place.